The action template importer in the migrator no longer fits the core model. An imported template's community template id, logo key and mime type, and parameter list can no longer simply be assigned after the document is read. The community id is fixed at read time, the logo fields now use typed values, and parameters must be replaced as a whole. Imports must still behave as before. The community id and logo key are remapped to the target's ids. A stored custom logo is still picked up as image/jpeg. Parameters with blank ids still get new ids.

Today the importer's Convert calls base.Convert and then fixes up the resulting ActionTemplate in place. It assigns a remapped CommunityActionTemplateId and a remapped LogoAttachmentKey. When no key is present, it probes the "attachments/<sourceId>/logo" path and sets the key and an "image/jpeg" mime type if that path maps. EnsureTemplateParameterIdsArePopulated walks Parameters and sets a fresh Guid on any parameter with an empty Id. All of this depends on public setters. The model now sets the community template id only when the document is read, and the logo fields are typed wrappers, so these assignments no longer fit.

For the community id, I can't change it after reading, so I remap it in document.Json before calling base.Convert. RemapOptional keeps the current tolerance for a missing or unmapped id. For the logo, I go through ChangeLogo and pass the existing LogoAttachmentMimeType when remapping a present key, so the mime type carries over as before. My guess is that IdentityMap.Remap accepts the typed key, and that still needs a look. For the stored-logo fallback, I hold the remapped string in a local. Only when it is non-null do I call ChangeLogo with a new LogoAttachmentKey and an "image/jpeg" LogoAttachmentMimeType. When nothing maps, the key simply stays null, which matches the old result. For parameters, I build a new list in which blank-id parameters become parameter.Duplicate with a new Guid and the others pass through unchanged. Then I hand that list to ChangeParameters. The ids are still random on every import, and the comment should say so.

I considered mutating the Json for the logo too. ChangeLogo is the model's own route and keeps the mime type and key paired, so I use it. The ActionTemplateVersionImporter needs the same treatment. There, both CommunityActionTemplateId and LatestActionTemplateId move into the Json before the read, and LatestActionTemplateId keeps strict Remap.

Tests should cover these cases. A community id is remapped, and a null one stays null. A present logo key is remapped and keeps its mime type. A template with no key but a mapped stored logo gets the remapped key with image/jpeg. An unmapped stored logo leaves the key null. A blank parameter id is filled while non-blank ids and the other parameter data are preserved.